When a project sequence, such as a project measurement, points at a project file that does not exist, starting it does not end cleanly. The user should get one message naming the missing file, and the sequence should then stop instead of staying active or repeating the error.

Today the sequence runner probably goes ahead with the project file path without checking that it exists. The failure then likely surfaces late or repeatedly: once per cycle, or once per step of an auto-repeating sequence. Meanwhile m_ActiveSequence stays set, so the main window still thinks a sequence is running. I want the check where the sequence starts or loads its project. If the file is missing, it reports once with the path in the text and clears the active sequence. I prefer that to catching the error deep in the measurement start, because there it can fire again on each repeat. Whether the repeat timer or the interval setup needs its own guard still needs a look, since the check alone may not be enough.

For the test, I extend the existing sequence test after its successful run, which has already asserted that no messages came. I switch the same sequence to eProjectMeasure, point ProjectFile at a name that does not exist, save it, and press the start button again. The test pumps until m_ActiveSequence is null and asserts that it is null. It then waits for a message and asserts there is exactly one, containing ".missing.scpd". That pins both the single report and the clean end.